The progression test for spending attribute points checks that points are saved, that notices appear and that the combat value rises. It never checks the numbers a player actually reads. The master's Max HP could stay stale on the add-point page, and the preview could be missing. The partner's speed could be wrong on its data page, on the add-point window or in the attribute window, and the test would still pass. The test should read those labels before, during and after spending points, so display regressions in these windows are caught.

Today the test spends two tilipoint steps for the master. It waits until GetPoint(tilipoint) goes up by 2 * GameUtils.pointBase and freeePoint drops by the same amount, then waits for the "Max HP up 20." and "Attribute points saved." notices. None of the UILabels on the page are read. For the partner it clicks sudupoint/add once per free step and then checks the combat value on the partner's head row and in the notice. The recommended-points check asserts that the "show MasterWindow" dump contains "mLabFreepoint: 0" and, for the values, only that the whole dump has no "value: 0". That is loose: it would also match a zero anywhere else in the dump, and it never says which row failed.

What I want is assertions against specific label texts. The simplest form is a small helper that takes a component and a relative path and returns that UILabel's text. It will be used on the add-point page, the partner data page (mTrData/PwDataPage(Clone)) and the AddPointWindow. I prefer this over parsing the "show" dump because paths such as attritr/maxhp/value and attributetr/speed/mLabValue point at exactly one row. It also means the reworked recommended-points loop can go over WinUtils.pointAttribute and check each pointtr/<point>/value for "0" directly.

For the master I capture maxhp from GetValue before adding points. I assert the page shows that value, then that after two tilipoint clicks it shows hp + 20 as a preview before saving. After saving I assert the model value and the label both equal hp + 20. The +20 is the same figure the notice text already states, so the expectation is consistent with what the test already relies on. To use the page later I keep the component that MasterPage<AttributeAddPointUI>(0) returns instead of throwing it away. The master is also shown in the attribute window opened from the page, so I add a second helper. It clicks OnClickOpenMyAttrWindow on a given button path, waits for MyAttribyteWindow, reads <attri>/mLabValue and closes it with OnClickCloseWindow. The same helper serves the master page and the AddPointWindow.

For the partner I read speed before anything changes and take the data page from the PartnerWindow that Partners(pet) returns. Partners previously had its result ignored, so this relies on it returning the window component. Speed has to match on the data page and on the AddPointWindow's attritr/speed/value. After the combat value rises I assert that speed actually went up, then check all three displays against pet.GetValue(speed). An edge case: if the pet has no free points, left is zero, speed won't rise and the "combat value up" assertion fails before the "speed up" one is reached. I think that failure is right, since the test already depends on points being spent for the combat value to rise. The attribute window is checked before the reset, so the expected value is still the raised one.

Ordering matters. The attribute window opened from the master page has to be closed before Leave<MasterWindow>. On the partner side it has to be closed before the reset and Confirm, so that no stray window catches the clicks. The page component for the recommended-points check must still be the same object at that point, which it should be as long as the master window stays open between these steps. That probably needs a look.

The test should pin down three things: the initial display matches the model, the preview shows before saving, and all three views of the raised value agree afterward. The label paths and the OnClickOpenMyAttrWindow and OnClickCloseWindow handlers must exist on the prefabs, and the test driver has to be able to click them. The other changed files probably add support for this, and I need to confirm the names there.